The game's test harness can only play one scripted game per test process. MonoGame will not open its window and OpenGL context a second time in the same process, so any test that starts a second game, including a test that needs both a trial-mode run and a full-game run, breaks or hangs. Every scripted game should run cleanly and in isolation, and a failure should show the game's own output. Runs should also be repeatable, with the same random enemies and effects each time, and quicker. Tests also need a simple way to reach gameplay and to steer player one.

Right now `TestGame.Play` takes the script as a delegate. It sets `Guide.SimulateTrialMode` from `fullGame`, builds a `TestGame` in the test's own process, attaches the virtual pads, runs the game, disposes it in `finally`, and hands back the live object so the test can read `finished`. That is fine for one game. MonoGame does not bring up its window and OpenGL a second time in one process, though, so a second `Play` in the same run fails. Disposing the first game does not help. Nor would running the tests one after another instead of in parallel, because the limit is per process and has nothing to do with concurrency.

So each script has to run in a process of its own. I'll have `Play` start `dotnet` on the test assembly's own location and pass two arguments: the script as "Class.Method" and "full" or "trial". A static `Main` in `TestGame` splits that name, finds the test class under `SydaLin.Tests`, and gets the static method through reflection. I include non-public methods because the scripts are private statics in the test classes. `Main` then wraps the method as the play function. Passing a name instead of a delegate is the one price here, since a lambda cannot cross a process boundary. The tests have to change to call `Play("JobTests.Start")` and so on. The assembly must also be launchable with a `Main`, and the project settings still need a look for that.

The results come back as text. The child prints "finished: " and "note: " lines. The parent reads all of stdout before `WaitForExit`, so a full pipe cannot block the child. The parent asserts the exit code is zero and puts the script name and the whole output into the failure message. To keep the return type, it makes a `TestGame` with `RuntimeHelpers.GetUninitializedObject`, which builds no window, and fills `finished` and the new `note` string from the output. Only stdout is redirected, so the child points stderr at stdout to keep error text in the message. In the child, an exception from `Run`, such as a failed assert inside a script, is printed and returns 1. The `finally` still resets `SimulateTrialMode`. A game that ends early on its own, for example after B on the title, still exits 0 with `finished` false. The `note` lets a script record how far it got, so that case can be checked on purpose.

For repeatable runs, I override `Initialize` and, after the base call, replace `randomizer` with `new Random(1)`. That is probably the game's shared random source, and I should confirm nothing draws from it before `Initialize` ends. For speed, `Update` counts frames and calls `SuppressDraw` on all but one frame in ten. The game logic still updates every frame, and only drawing is skipped.

Two helpers cut repetition. `Join` now waits 30 frames after pressing Start. `Begin` joins and presses A. If that lands on LevelSelect, it presses DPadDown `chosen` times and A again. It then waits up to 100 frames for "Gameplay". `FlyTo` steers `player1` by setting the left stick to the normalized direction to a target that may move. Y is negated because stick-up is positive while screen Y grows downward. It asserts on exceeding `limit` frames and zeroes the stick when close enough. If the player is already at the target, the direction is never computed, which avoids normalizing a zero vector.

The tests should pin down a few things. A trial join takes player one from any pad, ignores extra pads, and B backs out and then quits, so the note is set and `finished` is false. A full-game join records four pads in the order they were pressed, with repeated pads ignored. `Begin` reaches the tutorial in trial mode and level select in the full game. Each of these needs separate `Play` calls in one test, which is exactly what isolation makes possible.